When the lab result dialog holds items from more than one test, saving files every item under a single result, the one whose Id comes from the first item's TestId. Items from the other tests end up attached to the wrong result. Each test in the cart should be saved as its own result holding only its own items. If a save fails, the dialog should stay open with only the unsaved tests still listed.

Right now the Model getter builds one LabResult whose Id is the first item's TestId, then adds every entry of _testResults as a LabResultItem with ResultId set to that entry's own TestId. With mixed tests, the result therefore carries items whose ResultId doesn't match its Id, and the save handler calls _medRep.Save(Model) once. The simplest fix that fits the existing getter is to filter the items to those whose TestId equals result.Id, then loop in the save handler. Each pass takes Model, saves it, and drops that test's entries from _testResults, until the list is empty. Then DialogResult is set.

I'm keeping Model as a single-result property rather than turning it into a collection, since the header fields come from the first item anyway. The loop relies on _testResults being assignable; that needs a look. It also ends only because each pass removes at least the first item's test. A do-while means an empty cart would call First() and throw, but the validation above probably prevents that, and it still needs checking. If Save throws partway, the dialog stays open with the already-saved tests gone, so a retry won't save them twice. A test should use two TestIds, check that two saves happen with correctly grouped items, and make the second save fail to confirm what remains in the list.